When a feature of interest is set, the feature counts in the job summary, and for a single named job, come out wrong. Rows whose job name matches exactly are counted whether or not they are that feature. Only the prefix-matched rows seem to be filtered. The counts should include only features of interest, for both the exact job name and names that start with it.

Both places that build sCountSQL start with "WHERE job=<name> OR job like <name%>". The first is the loop over lstResult using sJob. The second is the branch using sInitialJobName. When sFeatureOfInterest is not empty, more conditions are then appended to that string, probably as " AND ..." clauses. In SQL, AND binds tighter than OR. So the condition reads as "exact job, OR (prefix job AND feature filter)". Every exact-match row is counted no matter what the feature filter says. With no feature of interest, the query counts the same rows either way, which is probably why this went unnoticed.

I will wrap the two job conditions in parentheses in both places, so that any later clause restricts the whole job match. I could instead put the parentheses around the appended feature clause, but that ties the fix to how each later clause is written. Grouping the job test once, where it is built, is simpler. I should still check the rest of the appended SQL for any other bare OR that has the same problem. A test should count rows for a job that has an exact-match row of a different feature, and check that the row is left out.